When a taka row's detail values are filled in from code, for example after picking from the detail popup, the shortage figures are recomputed by hand because the cell-validated handler does not run. Only the meter shortage is recomputed today, and it divides by the original meter even when that is zero or the finished meter is missing, which yields nonsense or infinite percentages. The weight shortage percentage and amount are never refreshed, so totals go stale. Both shortages should be correct for these rows, and should read zero when either value is absent.

In the block that hides grdTpDetail and moves focus back to grdTakaDet, the code notes that values were set programmatically, so grdTakaDet_CellValidated will not recalculate them. It then computes dFShper as 100 minus finished meter times 100 over original meter, both read with Liabrary.Extension.ToDouble from ColfMtr and ColMtr on the current row. It writes that into ColfShPer, writes the meter difference into ColfShMtr, and calls UpdateValues.

There are two problems. First, the division is unguarded. If ColMtr is zero or empty, ToDouble probably gives 0, and the division produces infinity or NaN. If ColfMtr is zero, the percentage comes out as 100, which is a false shortage for a row where the finished meter simply has not been entered. Second, the weight side is ignored entirely. ColfWt and ColWt are filled in the same way, but ColfShWtPer and ColFShWt keep whatever they held before. UpdateValues then totals stale weight shortages.

I want to mirror the meter logic for weight rather than try to fire the validated handler from code. Raising grid events by hand is fragile, and it may trigger unrelated side effects in that handler, so an inline recomputation that matches the existing comment's intent is simpler. I still need to check that grdTakaDet_CellValidated uses the same formula and rounding to two places, so both paths agree. Each pair gets a guard: compute only when both the finished and original values are greater than zero, and otherwise set the percentage and the difference to 0d. Setting them explicitly matters, because leaving the old value would carry a shortage over from whatever was there before. Writing a double 0d rather than an int keeps the cell value type consistent with the computed case. That matters if the totals in UpdateValues cast directly.

Edge cases follow from the guard. A negative value fails the greater-than-zero test and produces zero shortage, which seems reasonable. A finished value larger than the original gives a negative percentage and difference, as it does today for meters; I am leaving that behaviour alone. Null or non-numeric cells depend on what ToDouble returns, probably 0, so they fall into the zero branch. Note the asymmetric column name ColFShWt with a capital F; I must use it exactly as declared.

A test should cover these cases after the popup closes. With meter 100 and finished 95, ColfShPer should be 5 and ColfShMtr should be 5. With weight 20 and finished 19, ColfShWtPer should be 5 and ColFShWt should be 1. A row with a zero original or a zero finished value should show zero in both shortage cells, with no infinity or NaN. The footer totals from UpdateValues should reflect the weight shortages, which they currently miss.